Several lambda parameters, locals and method parameters in the Hostesses code use a leading underscore (for example _castsRow) that we reserve for private fields. Next to real fields like _imgBackground this reads confusingly. Rename them to plain camelCase without changing behaviour.

In this file the subscription on CastsRow names its lambda parameter _castsRow. The same lambda touches fields such as _imgBackground, _rectDressParent and _toggleGroups, so a reader can't tell at a glance that _castsRow is the value pushed through the observable and not some field holding state. The underscore prefix is our marker for private fields, and using it on a lambda parameter breaks that. I'll rename it to castsRow and update every use: the panelbackground texture load, the CastAvatars.ReleasedRows call and CastAvatarRow.CreateAsObservable.

I'm doing the same in the sibling Hostesses files. There's the other CastsRow subscriber, the ranking text builder's _itemTxt (to itemText), the confirmation dialog's result string (to message, which says what it is) and SaveDiaHistoryAsObservable's _presentsRow parameter along with its param doc tag. First I need to check that castsRow doesn't shadow an existing member or local in any of these scopes. These are pure renames, so nothing should need a new test. The existing behaviour around texture loading and avatar rows should stay exactly the same.